The local variable for the FileInfo object is named fileinfo1 in three places: the startup code that works out the .ini path from the executable name, and the stage and system file-size checks. The name has a stray numeric suffix and odd casing, which makes these short methods harder to read and out of step with the usual camelCase naming. I'd like these locals to have a clear, conventional name, with behaviour left exactly as it is.

In each of the three spots, fileinfo1 is a method-local FileInfo. At startup it wraps Application.ExecutablePath, and its Name minus its Extension, plus ".ini", gives IniFilePath. In CheckFileSize_Stage and CheckFileSize_System it wraps the given filePath. Each check returns false when Exists is false or when Length differs from StageFileSize or SystemFileSize respectively. The "1" suggests a series of variables that doesn't exist, since each scope has only one FileInfo. I'll rename it to fileInfo, the plain camelCase form of the type name, which reads naturally next to the other locals such as appPath.

Because every use is local to its method, the rename can't reach callers or any other file. I'll change every reference in each scope together so nothing still points at the old name. Before settling on fileInfo, I need to confirm that no field, property or other local called fileInfo already exists in those scopes, because that would shadow it or fail to compile. The string built for IniFilePath, the existence checks and the length comparisons stay the same, so behaviour doesn't change. No new test is needed beyond the existing ones still building and passing. If the size checks have coverage, a missing file and a wrong-length file should both still return false.